Several small helper methods in the framing utilities assign a computed value to a local variable and then immediately return that variable. This adds noise without adding clarity, and static analysis flags it as an unnecessary assignment. The wanted outcome is that these helpers return their computed expression directly. Behaviour must stay exactly the same: same arguments, same call order, same results. The aim is easier reading and a quieter analyzer, as part of a wider cleanup that also touches other files.

Three helpers follow the same pattern. GetSlopeToFaceOnHPlane stores the result of AngleUtils.GetMinSlopeWithSignOnPlaneV2 in a local named angle and returns it. GetAnglePerpendicularyWithGroundWithOwnCos does the same with GetAnglePerpendicularyWithGroundForRotateBySlope. The H-side check computes a boolean from two IsVectorsEqualAnySide calls joined by ||, stores it in result, and returns it. None of these locals is used again, logged, or modified, so each one only adds a line and a name.

I'm inlining the expressions into the return statements. I'm not pulling out helpers or restructuring anything, because the job is purely cosmetic. In the boolean case I keep the operand order and the short-circuit || exactly as it is, so the second IsVectorsEqualAnySide call is still skipped when the first one returns true. I keep the crossVec_beamHPlane_beamLcVector local because it names a meaningful intermediate vector, and the comment above it still describes the check correctly. Argument lists stay the same everywhere, including insertCurveVector, cutPlaneNormal and beamHPlaneNormal in their current order.

There are no edge cases beyond keeping evaluation order, and inlining preserves that. The same cleanup probably applies in the other files that are changing, and each of those needs checking the same way so that only variables used once and immediately are inlined. Existing tests for the slope and H-side helpers should pass unchanged. If any of these methods has no coverage, a simple regression test would fix known input vectors against their expected angle or boolean result.